When the patch tool fails to start or its wait is interrupted, the patcher throws instead of finishing, so OnFinish never fires. A missing old file is reported as "patched already exists," and ToString omits the state. Failures need correct reports and completion.

The patcher launches the external tool in a try block that reads stderr into errorText and the exit code into num. The finally block closes the process. There is no catch. If Start throws, for example because the tool is missing, or the wait is interrupted, the exception escapes. The result mapping is never reached, so the caller never hears that the patch finished. I add a catch that keeps num at its initial -1 and stores the exception message in errorText. The existing mapping then treats it as an Unknown error, and OnFinish still fires. Catching is simpler than threading a separate failure path through.

In the mapping, "oldPath file can't open" is classified as PatchedAlreadyExists. It should be OldNotExists. ToString also ends with "State : " and never appends state. A test should check that a missing tool still ends in an Unknown error through OnFinish, and that an unopenable old file maps to OldNotExists.